The paytable screen lists one multiplier too many for each symbol. A symbol that pays for three match counts shows four slash-separated values, the last one for a count that does not pay. The screen should list exactly one value per paying count.

For each symbol, valuesObject.text starts with the BET_MULTIPLIER for LINE_COUNT. The loop then appends "\n/" plus the value for each j from LINE_COUNT-1 down, while j > (LINE_COUNT-1) - numberOfPayingLinesForSymbol. That bound gives numberOfPayingLinesForSymbol iterations on top of the first value, so the list always ends one entry too low. The comment above the loop describes the intent: with 3 paying counts, j runs 3 then 2, giving values for 4, 3 and 2. The current bound lets j go on to 1 as well.

The smallest fix is to tighten the lower bound to LINE_COUNT - numberOfPayingLinesForSymbol. The first value already covers the top count, so the loop should only add the remaining n-1. That matches the comment without restructuring the loop or the text building. When a symbol pays only at the top count, the loop no longer runs and only the first value shows. The case of zero paying counts still deserves a look, because the top value is printed unconditionally. A test should check that a symbol with n paying counts produces exactly n slash-separated values, for the counts from LINE_COUNT down to LINE_COUNT-n+1.